The GUI manager can't handle the premium shop or the recurring pop-ups. The shop needs these behaviours:
- a confirmation window that shows the item's title and price, and offers the acorn shop when the player can't afford it;
- a failure window that says whether the purchase failed or could not be verified, and lets the player retry;
- a "please wait" window whose text moves on while a purchase is being verified;
- shop items that show the right title and price, grey out when maxed or already owned, and show inventory counts.

At start, the Facebook and rate pop-ups should also come back three days after being closed, unless they were clicked. The GUI class also needs to be split across files so it stays manageable.

Right now the GUI manager is one large class. Its field declarations sit in the Vars region at the top: the singleton instance, back-button procedures, shop windows, the select bars, window-state flags, the button layer, the button tables and the yellow colour constant. There is nothing for the premium shop windows and no routine that decides when the Facebook or rate pop-up reappears. Callers such as ButtonController (which registers itself in buttonList and calls into the manager) and the store code need these entry points on GuiManager.

First I make the class partial. The other file of the class is already declared partial, and it uses buttonLayer, continueButton and friends. The fields can only be declared once across all parts, so I take them out of the Vars region here and keep them in one place. I leave the region comments as they are. I still need to check that every field, including the static instance and colorYellow, ends up declared exactly once. If one is missing or doubled, the build breaks.

For the pop-ups, I check nothing before DataManager.popUpDate. After that I walk the two pop-up types in order and read PlayerPrefs "PopUpDate" plus the type name. A stored -1 means the player clicked it and it never comes back. Otherwise it shows once GameManager.getTime() is more than three days (86400 * 3) past the stored value. The Facebook pop-up (type 0) only appears while the facebook setting is 0. Type 0 goes through PopUpShow(0), and type 1 opens the rate window. I return after the first match so that two pop-ups never stack on each other.

For the shop windows, I keep the pending purchase (kind, type and the ButtonController) on the manager so the confirm-buy button can complete it. I also keep the failed item name so retry knows what to buy. The confirm window falls back to SManager.GetP when a zero price is passed in. It builds its text from the sData title plus the price. It toggles between Buy and BuyAcorn by comparing DataManager.acornAmount to the price, so exactly one of them is always active. The failure window picks its message from the verification flag. The wait window's text lives in PrefabManager, and a second method changes it to "Verifying purchase...". All three reuse ToggleConfirmWindow at layer 30 instead of inventing new layering. A coroutine started from the manager handles a purchase that stalls while being granted and sends it to the failure path after a delay. I don't want that handled on the store side, which has no MonoBehaviour to run a coroutine on.

The item helpers cover the rest. A shop item is deactivated when its unlock amount has reached its max, or when its special unlock's lv is above 0. Items not found in either list stay active, because both indices are guarded with >= 0. The text helper uses the formatted store price when SManager has one, and the acorn price otherwise. It skips a missing textMesh or sp. The amount helper only touches items that are present in the inventory list.

Tests should pin down a few things:
- The pop-up never reappears after a click (-1).
- A closed pop-up reappears only strictly after three days, and the Facebook one never once facebook is set.
- Buy and BuyAcorn swap exactly at the price boundary.
- Maxed and owned items deactivate while unlisted ones stay active.
- A zero price falls back to the catalogue price.